On the Expediciones screen, both ways of turning ticked order lines into sales delivery notes still depend on process and parameter classes from the outside Lornezo library. One is generating new notes. The other is adding the lines to an existing note. Both actions should run on the project's own Business.Negocio processes, with the same behaviour as now: the ticked quantity is served, notes are grouped as before, and the log is shown. The screen should no longer be tied to that external code. The shipments are a core daily flow and need to be testable end to end.

Today MntoExpediciones builds its parameters and process types with fully qualified Lornezo.Business.Negocio names. New notes use DataPrcAlbaranar with PrcAlbaranarPedidosVenta. The existing-note path uses DataPedidoAlbaranar with PrcAlbaranPedidoEnAlbaranExistente. Each one is passed to DataEngine.RunProcess, and the result is taken as an AlbaranLogProcess. Whatever the Business.Negocio layer of this project provides, these two actions never reach it. The project now has its own PrcAlbaranarPedidosVenta, taking DataPrcAlbaranar and returning AlbaranLogProcess. EnvioASubContratacion makes the same move for PrcCrearPedidoCompraSubcontratacion.

The smallest fix is to drop the Lornezo prefix so the names resolve to Business.Negocio. The rest of the file, and the subcontracting screen, already refer to business types that way. I am not adding an Imports line or an alias, because that could leave the two namespaces ambiguous. Before I build, I still need to check two things. First, that DataPedidoAlbaranar and PrcAlbaranPedidoEnAlbaranExistente exist under Business.Negocio with the same constructor arguments. Second, that the DataPrcAlbaranar constructor takes the same arguments: the array, counter, date, note type and enumTipoExpedicion.PedidoVenta. The handling around the calls stays as it is. If no log comes back, the grids and the lot, serial and compatible-item selections are left alone. If a log comes back, mLotes and mSeries are cleared.

A test should open EXPEDICIONES for a seeded customer and tick an order line. It should check that the line proposes its pending quantity of 10, then change that to 6 and run the action with the confirmation answered Yes. It should then assert that exactly one note line exists for that order line, with QServida 6. A teardown has to delete the notes it made and reset the order lines and the header's AgrupAlbaran, so that reruns start clean. The existing-note path deserves a similar check.